The internal native-type set in UnityEngine.Internal.Types lacks entries for five more native types, so code that expects managed counterparts for them cannot build or resolve them. Each needs a plain, constructible sealed type sharing the existing UI base, matching the entries already there.

The namespace already holds sealed types that derive from the same base in UI, whose name, __n0b3ddcca6940037450863792, is unclear. Each has an empty public constructor and no state, and the factories below them hand out fresh managed objects instead of binding to the native object that asked. Related classes elsewhere are also gaining handle-taking constructors: Agapi, UnityAgapi, AgapiNative, Frame, Rect3dF, PoseEvent, TransitionEvent and PathEvent. The need is simply that five more types, H, I, J, K and Au, are missing.

I'll add them the same way: sealed, derived from that base, with an empty public constructor. I won't give them fields or native-handle constructors, because the neighbouring entries carry none and nothing here needs a handle. The base probably needs an accessible parameterless constructor for this to compile; I still need to check that. A test should create each new type and confirm it can be used as the UI base type.